The companion cleave attack plays at the wrong speed after the companion has swung a sword. Once a sword or fallback swing sets a faster animation speed, later pickaxe, spear or axe swings keep that speed and ignore the "animationSpeed" value from the task config. Each swing should use the configured speed unless its own tool branch sets a different one, so that switching weapons gives predictable animation timing.

AttackAnimationSpeed is a mutable field. The constructor reads it from taskConfig["animationSpeed"], with a default of 1.0. After that, GetEffectiveAttackAnimation overwrites it only in the sword branch and the fallback branch. The pickaxe, spear and axe branches never assign it. The existing comment says what follows from that: after a sword swing they keep running at 1.5. The value is effectively state that leaks from one swing into the next, and the config value is lost the first time a sword is used.

I'll keep the constructor's configured value in a separate readonly field. At the top of GetEffectiveAttackAnimation I'll reset AttackAnimationSpeed from it, before any branch runs. The sword and fallback paths still override it afterwards, and every other path gets the configured speed. The other option would be to add explicit speed assignments to the pickaxe, spear and axe cases. That spreads the same default across several branches, and any tool case added later would still inherit stale state. Resetting in one place at the entry point closes that gap for all of them. The field comment and the comment above the tool switch both need updating, because they describe the old carry-over behaviour. A test should do a sword swing followed by an axe, spear or pickaxe swing and check that the speed equals the configured value rather than 1.5. It should also check that a sword swing still gets its own speed.